A looping move such as Absorb falls out of its in-progress state after its first pass. Switching weapons leaves the old weapon's state set alongside the new one. Cancelling a move leaves the character's move status stale. These break combat state checks.

When a move with `loop` completes, `DoMove` starts a fresh `DoMove(move.prefab)` coroutine. It then carries on into the normal completion path, which reads the blocking and grab states and ends the move. That ending probably tears down the looped move that just started, so `moveStatus` no longer reads DoingMove. I'll have the old coroutine stop right after restarting the loop, because the looped move ends itself. The weapon setter has its own bug: it removes "Weapon " + the new name before adding it back, so the previous weapon's state is never cleared. It should remove the state for `currentWeapon` instead. I still need to confirm that `currentWeapon` is assigned after this block, and that removing a state for an empty first weapon does no harm.

The method that stops the current move's animation, destroys the move and calls `End()` never resets `moveStatus`. I'll set it to None there, so a cancelled move does not look like it is still running. Tests should pin down three things. Holding Absorb should show it as the current prefab with DoingMove status. After switching weapons, the player should hold "Weapon Knife" and not "Weapon Sword". A forced link should still fire only inside its window.